The DBF connector classes still hard-code their display name ("Sage Pro DBF Connector") and their icon resource names as string literals, so one value sits in several places and can drift apart. The push connector's settings setter also uses confusing local names, where the XmlDocument variable holds a string, and it keeps an unused local. I want these values defined once and shared, and the setter made readable, with no change in behaviour.

In the push connector, ConnectorBitmap builds a new Bitmap from the embedded resource "ProLogoPush-lrg.bmp" on every read. The pull connector does the same with "ProLogoPull-lrg.bmp", in three statements. Both PrettifiedConnectorName methods return the literal "Sage Pro DBF Connector". I'm pointing these at shared constants (CONNECTOR_NAME, PUSH_CONNECTOR_ICON, PULL_CONNECTOR_ICON) on the Constants class. The constant values have to match the existing resource names exactly, or GetEmbeddedResource will fail at runtime, so I'll check them against the embedded resources. A third class already reads from its own CONNECTOR_BITMAP field. There I only collapse the temporary into a direct return and leave its field where it is.

In the ConnectorSettings setter, the metadata string from _client.XmlDocumentPushMetaData() is currently called xmlDocument, and the real XmlDocument is oXmlDocument. That reads backwards. I'm renaming them to xmlmeta and xmlDocument. The open, fetch, close, load order stays the same. In the record loop, the local importId is built and never used, so I'm dropping it. Nothing should change in behaviour, and a rebuild should show no warnings about that variable. A quick check would confirm that both ConnectorBitmap getters still return non-null bitmaps and that both PrettifiedConnectorName methods return the same string as before.